In the particle test script, TestMet uses the names "kof" and "procent", which are unclear abbreviations and a misspelling. They make the scaling logic hard to read. The names should clearly say "coefficient" and "scale", and the behavior should stay exactly the same.

TestMet takes a float named kof, works out procent as kof / 5 + 1.0f, and multiplies each particle system's default start speed and start size by that value. The comment already explains the math: 0 keeps the defaults and 1 gives 1.2 times. Still, "kof" and "procent" are clumsy names. The factor is a plain multiplier, not a percentage, so "procent" misleads. I'm renaming the parameter to coefficient and the local to scale, and rewording the comment to match. The formula, the loop over m_systems, and the m_defaultValues indexing stay as they are.

Renaming the parameter does not break positional callers. If anything passes it by name, or reaches TestMet by string (for example through SendMessage or an animation event), I still need to check that. Since the behavior does not change, a test would only need to confirm that 0 leaves startSpeed and startSize at their defaults and 1 scales both by 1.2.